Calling a stored procedure that declares dynamic result sets gives back nothing to read. ExecuteReader on a CommandType.StoredProcedure command returns a reader with no columns and no rows, and NextResult always returns false. As a result, a DataAdapter Fill over "CALL PROC(...)" produces no tables. Procedures that return their data through cursors WITH RETURN are common on IBM i, so this blocks real use. The reader should expose the procedure's first result set and step through the later ones with NextResult. Fill should then yield one table per result set.

Today ExecuteDbDataReader prepares the request and checks m_numberOfColumns. A CALL has no columns of its own, so it runs through Execute(BindParameters()) and wraps the rows-affected count in an iDB2DataReader with an empty MPHostCol array. The only path that describes columns is the OpenCursor branch, which calls GetRowColInfo inline. On the reader side, NextResult sets m_endOfData and returns false unconditionally. Any cursors the procedure leaves open on the request are never looked at. The native layer can report them: the execute struct gains a numberOfColumns out field for the first open result set, and MpDcClose gains one for the next result set after closing the current cursor.

I thread that count back out of Execute as an out uint, set from exec.numberOfColumns next to rowsAffected. ExecuteNonQuery has to supply a local for it and ignore it. The reader path then describes that many columns instead of passing an empty array. I move the GetRowColInfo-and-wrap loop into one internal DescribeColumns(uint count), used by both branches and by the reader's NextResult. That keeps the column mapping in one place. I skip the native call when count is 0, so a call with no result sets still gives an empty column array and behaves as before. The alternative is to re-prepare the CALL as a cursor, but the statement has no columns at prepare time, so that can't work.

In the reader, NextResult returns false when m_resultData is IntPtr.Zero. Otherwise it closes the current cursor, and if close.numberOfColumns is nonzero it rebuilds m_cols, m_row and the LOB bookkeeping arrays and resets the block counters and end-of-data flag. Close must switch to closing all cursors, so that abandoning a reader midway doesn't leave later result sets open on the request. I should check that the reader's read path still picks up result data for a reader created from the execute branch, because m_resultData gates NextResult. Output parameters are still assigned in Execute before the reader exists, which is fine.

The test creates a procedure with two WITH RETURN cursors and an input filter. It should pin down the FieldCount and rows of the first set and the aggregate in the second, and check that NextResult returns false after the last set. Fill over a CALL should produce two tables, and the row count of the first table should reflect the parameter.